The dashboard tests render the sales, invoice and expense containers on their own in one test, and the Home page in a second test with its own, thinner data. As a result, the day-over-day comparisons (the invoice drop and the expense rise) are only checked on the isolated containers, never on the page a power user actually opens. The two tests also repeat the same setup. I want a single Home test, fed with today and yesterday figures, that checks the per-period amounts, the percentage badges and the buttons on the real page.

Right now `The_power_user_sees_each_period_s_sales_invoice_and_expense_figures` seeds orders and expenses across today and yesterday, including pending entries that should be ignored. It then renders `SalesContainer` through `RenderWithProviders`, and `InvoiceContainer` and `ExpenseContainer` with plain `Render`. It checks the first subtitle of each, and the "Today" card's `.dec-div` or `.inc-div` percentage. It also asserts that the expense container has no buttons. The Home test seeds one sale, one approved order and one expense, all dated now. It checks the low-stock alert, the three headline amounts, the dashboard title and the push subscription. With only same-day data, the Home test cannot meaningfully exercise the comparison percentages.

I plan to fold the first test into the second. The Home test takes over the richer `UseData` call, with today and yesterday sales, approved and pending orders, and the 500/400/999 expenses. The low-stock setup and the push-subscription interop stay where they are. The container-only test and its separate renders go away. Rendering the containers alone was the obvious other choice, but it tests pieces in a context the user never sees and duplicates the data setup. Asserting on Home covers the real composition: the cascading providers that `SalesContainer` needed, and the way the cards are laid out together.

The existing Home assertion treats `.container-parent` elements in groups of four, taking every index where `index % 4 == 0` as a container's first card. Following that layout, `cards[4]` should be the invoice container's "Today Invoice" card and `cards[8]` the expense container's "Today Expense" card. I assert their labels, then check `.dec-div` for "50.00 %" and `.inc-div` for "25.00 %". I use `Assert.Equal` on trimmed text instead of `Contains`, so a stray extra digit or sign would fail. These expectations only hold with the merged data: 300 today versus yesterday's approved orders, and 500 versus 400 in expenses. The pending order and the 999 pending expense must keep being excluded, or the headline amounts "P 150.00", "P 300.00" and "P 500.00" would change. That makes the single test also pin down the approval filter.

The old `Assert.Empty` on the expense container's buttons no longer fits, because Home has other controls, probably including the low-stock alert's dismiss action. I replace it with an exact button count of 4 on the whole page, which still catches an unexpected action appearing on a card. That number depends on Home's current markup, so I need to confirm it against the rendered page rather than assume it.

Nothing else needs to move. The `WaitForAssertion` on the amounts runs first, so by the time I index `cards` the containers have loaded and positions 4 and 8 exist. The "DASHBOARD" and no-"Hello," checks and the `Store.NotificationSubscriptions` assertion stay untouched after the new checks.